In the Shamsi calendar test, the weekday-number assertion reuses the same date, 1405/09/24, as the weekday-name assertion. The number lookup is therefore never checked on a date in a different month. It should be checked against a second known date whose expected weekday still comes out to 4.

The test checks `Sun.ShamsiWeekDay("1405/09/24")` as "سه شنبه" and `Sun.ShamsiWeekDay_number` on that same date as 4. It also checks that `Sun.FirstDayNameOfMonth("1405/10/15")` is "سه شنبه". Because the two weekday checks share one input, a fault in `ShamsiWeekDay_number` that only shows up after a month boundary would go unnoticed. I want the number check to use a date from the month already under test, 1405/10/15. That keeps the fixture dates consistent and avoids inventing a new anchor date.

The expected value has to stay 4, and the existing assertions back that up. 1405/10/01 is a Tuesday, since that is what `FirstDayNameOfMonth` reports, and 10/15 falls exactly 14 days later, so it is also a Tuesday. Working back from 10/01 also gives 09/24 as a Tuesday, which fits the name assertion, provided Azar has 30 days as I expect. No production code changes. The test now pins down that the weekday number agrees with the weekday name in a second month.